In the cloud-business code, the variable that holds the parsed reply from the cloud is called objApi2. The name says nothing about what it holds, and the same thing happens elsewhere with names like text2, bayCanAccess and bIsStorageSrvReq. Readers have to trace each one back to work out its meaning. The parsed-reply variable in the device upload and update paths should get a name that says it is the returned result. Behaviour must stay exactly as it is: the same error handling, the same data checks, and the same cloud ID assignment.

In the upload-new-bound path, the code deserializes sRequstResult into a dynamic objApi2 and passes it by ref to CloudBusinessModule.AnalysisErrorCode, which fills nResult and sErrorMsg. The path fails when nResult is nonzero or when objApi2.data is null. If data.id is not null, that id is cast to int and stored in objDevInfoInDb.DevIDInCloud. The update path deserializes and analyses the reply the same way, but only nResult decides success there. The name objApi2 hides what the object is, so I am renaming it to objReturnResult in both places.

This is a pure rename. Each method declares its own local, so the two renames do not collide, and the one in the upload path must reach every use: the ref argument, the data check and both reads of data.id. Because AnalysisErrorCode takes the object by ref, the renamed local still has to be a dynamic variable and not an expression. I am leaving the conditions alone, including the odd form !(x.data != null) and the int cast. Changing them would mix behaviour changes into a naming cleanup.

The related files get the same treatment, with names that say what the value is: sIpcUid, sMacAddr, bCanAccess, bIsRequestFailed, bHasAccountFromDb. Flags passed to the CloudHostUrlHelper host lookups are renamed to bIsUseGetApiNotPostApi or bIsUseHttps, except bIsReqBySSL, which keeps its name. Those names should still be checked against the helper's parameters. A build is the main check. Existing tests on the upload path should still show that a zero code with no data fails and that a returned id sets DevIDInCloud.